The splash-window code and a few neighbouring files raise a batch of style and analyzer hints, such as a type keyword spelt differently, a needless temporary and a redundant null-forgiving operator. These hints bury real warnings. Clear them with no change in how the launcher behaves.

This is a tidy-up with no intended behaviour change. In SplashWindow, `_phase` is declared as `String`, unlike the `string` used everywhere else. The launch-result method stores the `poll switch` result in `launch` only to return it on the next line, so I can return the switch expression directly with the same mapping: 0 gives Healthy, 1 gives Crashed, anything else gives Timeout. The `RuntimeKit.Fetch` call passes `feed!`. The null-forgiving operator has no effect at runtime. The analyzer flags it as unnecessary, probably because flow analysis already treats `feed` as non-null there. I still need to confirm how `feed` is assigned and checked before that call. If it can really be null, dropping the `!` would bring back a nullable warning.

The same kind of cleanup applies in the other files: a redundant `null` argument to `GlobalDesktopVersion`, a split string literal, a double cast that becomes a type pattern, an unused `System.Net.Http` import, a redundant `parsed == null` check, and over-qualified `UpdateHold.Entry` names. None of these should change behaviour. The build should come out free of these hints, and the existing tests should pass unchanged, especially those covering the launch-result mapping and the runtime fetch failure path.